Recovering a car that has landed on its roof behaves differently depending on where the car is on the field. The roll-back push should always act just beside the car so it reliably rights itself. Also, a double jump without gas should add no further upward boost.

The flip recovery calls m_Rigidbody.AddForceAtPosition with transform.right as the application point. That value is a unit direction, but the method expects a world-space position. So the force is applied at a point about one unit from the world origin, not beside the car. The torque it makes depends on the car's distance from the origin and can point the wrong way or be huge. Offsetting from transform.position by transform.right puts the point one unit to the car's side, which matches what the comment describes. A test should place an upside-down car far from the origin and near it, then check that both roll upright the same way.

In the no-gas jump branch, a double jump currently applies 0.7 of NoGasJumpVelocity. I am changing that factor to zero so that a second jump spends m_CanDoubleJump but adds no upward velocity. A first jump keeps the full push and still grants the double jump. The comment above still says 70% and will probably need updating. A test should check vertical velocity before and after each jump.